On the student management page, existing students in an institution's roster show only their name, and their phone number and sex are blank. Staff need to see each existing student's phone number, name and sex, read-only, so they can tell students apart and check the roster.

When the roster loads, each existing user becomes a StudentRegisterInfo that carries only StudentId and Name. Sex and Tel stay unset, so the grid has nothing to show in those columns for existing rows. New students, whether typed in or imported from Excel, already fill phone, name and sex. The cause is simply that the load loop never copies those two fields. The fix is to also copy user.Sex and user.Tel into the info object, and to update the class summary to say that existing students show phone, name and sex read-only. I'd rather fill the existing model than look up phone or sex separately in the grid, because the rest of the page already binds to StudentRegisterInfo.

Other things still need a look. The grid binding probably has to keep those cells read-only for rows with a nonzero StudentId and editable for new rows. It should also show an empty Tel or unknown Sex cleanly. Because SetTrainingStudent submits the whole roster, I need to confirm the server treats Sex and Tel on rows with a StudentId as harmless. A test should load a roster of existing users and check that each row carries the user's Tel and Sex, that those cells can't be edited, and that saving leaves existing students unchanged.